Queued threaded command sends are unreliable when one starts while another is still running. If two sends wait for the same busy send, both can go out at once, and both can send the later batch while the earlier one is lost. A send that gives up after the timeout raises an exception on its own thread, which ends the whole process. Asking for the send thread's state before any send has run also fails. Each queued send should go out once with its own commands. A timed-out send should just report that nothing was sent. Asking for the state early should answer normally.

Today `Thread_sendCommand` copies the caller's array into the shared `_commands` field and starts `Thread_send`, which takes no argument. That thread polls every 10 ms while the bool `_Thread_sendCommandIsActive` is set, and breaks out on `Thread_sendCommandTimeOut`. If the flag is then clear, it sets it, sends `_commands` and clears it again. Otherwise it throws `ArgumentException("Thread_send timeout.")` on the send thread. Separately, `Thread_ThreadState` reads `sendThread.ThreadState` directly, although `sendThread` stays null until the first send.

There are three causes. First, checking the flag and setting it are separate steps. Two waiting threads can both see it clear and both go ahead, so the flag does not guard anything. Second, every thread reads `_commands` when it actually sends, not when it was queued. A later call has already overwritten that field, so an earlier waiting thread sends the later batch. Third, an unhandled exception on a worker thread ends the process, so the timeout path is worse than the problem it reports.

I'll make the flag an int and claim it with `Interlocked.CompareExchange(ref _Thread_sendCommandIsActive, 1, 0)`. I'll try once before the loop and again after each sleep, so the claim is a single atomic step. The public `Thread_sendCommandIsActive` property stays a bool that maps to 0 and 1. Callers, and the test that holds the flag by hand, keep working. A lock or Monitor with a timed wait would also work. The int keeps the existing polling, timeout and `breakCount` logic intact. For the commands, I'll pass `_commands` to `Thread.Start` and have `Thread_send` take an object and cast it to `ushort[]`. That way each thread holds the array it was started with. This only helps if `CopyCommands` assigns a fresh array on each call rather than filling the same one, and I need to confirm that. On timeout I'll send nothing and set `lastNumberOfCommandsSent` to 0, so that value and `breakCount` carry the failure instead of an exception. For a null `sendThread`, `Thread_ThreadState` will report `ThreadState.Unstarted`.

A test should hold the flag through the property and queue two sends with different single words. It should sleep briefly, release the flag, and then check that exactly two more writes arrive carrying both words. Order is not fixed, so it should sort them. A second case should set a short timeout and hold the flag. After one send, it should wait until the thread state reads "Stopped", then check that `lastNumberOfCommandsSent` is 0, `breakCount` is 1, and no extra write happened. It should clear the flag afterwards so that later checks are not affected.